The internal tree-maintenance overrides in the 3D view classes each take a different parent or owner type, such as PropertySynchronizer, IChartObject, ChartNodeParent, ILogicalOwner, IChartNodeOwner, ChartNodeBase or AChartObject. Nodes cannot be handled uniformly. They should all accept one common chart-node abstraction so the tree can be traversed consistently.

Each 3D view class overrides a node-maintenance method whose parameter type differs from class to class. This one overrides SynchronizeProperties with a PropertySynchronizer. Others use IChartObject, ChartNodeParent, ILogicalOwner, IChartNodeOwner, ChartNodeBase or AChartObject. Because the base declarations are switching to IChartNode, every override has to change its parameter type together with them, or it no longer compiles as an override. Changing only the signature leaves each body the same: here SynchronizeProperties still ORs together whether this node or any child reported a change. Any callers that pass concrete types probably still work if those types implement IChartNode, but that needs checking.

In the same class I also want fixed names for the width, height and depth change notifications coming from m_size, so that the string literals are not repeated. A test should confirm that synchronizing still reports child changes, and that a size change still raises notifications under those names.